When the host scene is built, the layer-map controller is created like any other controller: it gets its own fresh GameObject instead of sitting on the level's map. As a result, it cannot find the layers a level's load turns on by name, such as el8level22's ground that the drained canals fade in. It should be attached to the level's map, with that layer present.

The loop that builds the controllers handles only a few special cases. A type listed in sharing is added to an already-made object, and a type in onCamera goes on the camera. Every other type gets a new GameObject with a RectTransform, named after the type and parented through parents when it is listed there. LayerMapController falls into that general path, so it ends up away from Level/Map. The layers it works on are probably found under the map by name. I'll add a case just for that type, placed before the general path. It will put the controller on the map returned by a helper, which finds "Map" under the level and makes "el8level22/img" there with a SpriteRenderer, and then returns the map.

I'm not putting it in sharing or parents, because those key on names in made, and the map is not one of them. The helper's Find assumes Level/Map exists. If it doesn't, .gameObject will throw, which is acceptable since the level should always have a map. I still need to check that Make builds nested paths the way I expect. A test should confirm that the controller sits on Level/Map and that the el8level22 image layer exists under the map with a SpriteRenderer.